The RT optimization service keeps its own hard-coded copy of the install root path, C:\GARLAVEX\EtherCAT_Master, as the default for ShouldOptimize. Its summary comment also points at an invariants document by numbered tags (I1, I2, I3, I5). The service should take its default install location from the project's single shared definition, so the path cannot drift. The comment should state the rules directly.

Right now RtOptimizationService declares a private InstallRoot constant and uses it as the default value of ShouldOptimize's installRoot parameter. ShouldOptimize returns false when that folder is missing, so the default decides whether optimization runs at all. A private literal here can quietly diverge from the root the rest of the installer uses. InstallRootAdmission already exposes a DefaultRoot, so I'll point the default there and drop the local constant. I could keep InstallRoot as an alias to DefaultRoot, but a second name for the same value just invites drift again. DefaultRoot must be a compile-time constant for it to work as a default parameter value. I should confirm that, and check that nothing else in this file still refers to InstallRoot. ScriptTimeoutMs stays as it is.

The summary comment cites "MANUFACTURING_SETUP_LOG_INVARIANTS.md" and the tags I1/I2/I3/I5. I'll keep the four rules as plain statements and drop the document name and the tags, since the rules make sense on their own. Neighbouring files are getting the same small tidying. A test should confirm that ShouldOptimize with no argument checks the same directory InstallRootAdmission.DefaultRoot names, and that it still returns false when that directory is absent.